The "upload log" action does not send the real log. It gives the cloud storage upload "/" as the source instead of the location of the local log.txt file, so no usable log reaches Dropbox. It can also crash when there is no current tenant. Uploading logs should work reliably, even before a tenant is set.

Right now the handler builds a Dropbox file name from the log name, SessionViewModel.Tenant.Acronym and a timestamp. It then calls cloudStorage.Upload with "/" as the first argument, then "log.txt", null and that name. Upload returns an exception rather than throwing it, and the handler rethrows it. The first argument should be the local source, but "/" does not point at the log file. I will pass System.IO.Path.Combine(localStorage.Path, "log.txt") so the upload reads the file the app actually writes. Another view model has the same call with "/", so it needs the same correction.

Tenant can be null, for example when logs are sent before anyone logs in. In that case the acronym lookup throws. Using Tenant?.Acronym lets String.Format leave that part empty, which gives a name like "log__time.txt". I accept that name over failing. A test should check the local source path passed to Upload and check that a null tenant still produces a file name with no exception.